The update-tasks dialog still refers to the project-model types (tasks, the file, language strings, date formats, the duration and percent-complete validators, and the selection list) under the old MPPPCL root namespace. The model library now lives under ValdeTra, so the form no longer builds against it. If both namespaces were present, it could quietly stop seeing the tasks the active view reports as selected. The dialog should work exactly as before against the renamed library: it should pick up the selected tasks, fill in the fields for a single task, and validate duration and percent complete.

Right now the form names every model type in full under MPPPCL. That covers MPPPCL.Mpp.Task for the selected-task array and list, MPPPCL.Mpp.MPPFile, Lang, DateFormat and MPPDuration. It covers MPPPCL.Support.Collections.ArrayList for what the active view hands back. It also covers MPPPCL.support.Validators for CompleteValidator, DurationValidator and the Duration result. The library these come from now declares its types under ValdeTra: ValdeTra.Mpp for the model, ValdeTra.Support.Collections for the list type, and a lower-case ValdeTra.support for helpers such as user activity. Every qualified MPPPCL reference in this form therefore has to move to the matching ValdeTra path.

I want a plain textual swap of the root, with each sub-namespace spelled exactly as the library spells it. The casing difference matters. Collections stays under "Support" and the validators stay under lower-case "support". If I normalise either one, the form will not compile. I'll keep the fully qualified style instead of adding using directives. The form probably also sees System.Threading.Tasks.Task and framework collection types, so an unqualified Task or ArrayList would be ambiguous. Qualified names keep the meaning obvious. A using alias that maps the old name onto the new namespace would be shorter, but it would hide the rename and leave a stale name around. So I'm not doing that.

The riskiest spot is GetSelectedTasks. It takes the result of Global.app.activeView.GetSelectedItems() and applies an `as` cast to the collection ArrayList, and a null result returns an empty array. If the cast named a different ArrayList type from the one the view actually returns, nothing would fail loudly. The dialog would just act as if nothing were selected. So the cast must name the same ValdeTra type the view produces. That still needs a look on the view side. The loop then casts that object to List<object>, which probably holds because the library's ArrayList derives from it. Each item then goes through an `is Task` pattern check against the new Task type, and items marked IsNull are skipped. None of that logic changes. Only the type names do.

The rest is mechanical but spread across the form. The load handler reads Global.app.mFile into an MPPFile local and casts OptionsViewDate.Patterns[Default] to DateFormat for both date pickers. SetLanguage reads Global.app.Lang. The percent-complete path builds a CompleteValidator, where an empty string means rejected input. The duration path builds a DurationValidator. On failure it falls back to the duration produced from a blank MPPDuration. Each of these only works if Global.app exposes the ValdeTra types. I should check Global, the active view, the date-picker control's MppFile property, the designer file, and the other forms that still say MPPPCL, since they probably need the same sweep.

I'm not changing anything beyond the names. The FirstDayOfWeek cast still assumes WeekStartDay lines up with DayOfWeek. The single-task branch still fills the name, duration and percent complete. With several tasks selected, the fields stay blank.

For testing, the key thing to pin down is selection. The test should cover a view with two real tasks, one task marked IsNull, and one non-task item, and confirm that GetSelectedTasks returns exactly the two real tasks. It should also confirm an empty array when the view returns something other than the list type. A second check should open the dialog with one task selected and confirm the name and duration fields fill in. It should also check that an invalid duration still sets both the amount and the unit through the fallback path.